The query builder produces SQL that MySQL/MariaDB rejects or misreads in several cases. Decimal, Guid, Int16 and SByte columns come out without a type name. Object columns aren't handled. Not-null constraints aren't valid SQL. Numeric literals follow the thread culture, so a German locale writes "12,5" in place of "12.5". Table creation and inserts should work on MariaDB whatever the user's locale.

Right now the column-type switch just breaks for Decimal, Guid, Int16, Object and SByte, so typeName stays at whatever default it had and the column definition is probably incomplete. I'll map Decimal to decimal(28,10), a precision wide enough for typical amounts. Guid becomes char(36) on MySQL and uniqueidentifier elsewhere. Int16 and SByte share smallint. Object falls into the String case and is stored as text. The length check there is `length < 0`, so a zero length slips through as a fixed size. I'll make it `length <= 0`, so an unspecified length gets the long/memo type.

CreateNotNullConstraintQuery emits a "NOT NULL" table constraint, which isn't valid table-level SQL. I'll express it as a CHECK whose single clause joins each column with "IS NOT NULL AND", guarding against null columns. In the value formatter's fallback branch, value.ToString() uses the current culture, so doubles and decimals get comma separators under de-DE. Convert.ToString with CultureInfo.InvariantCulture fixes that without special-casing numeric types. The MariaDB test should run under de-DE, not force the invariant culture, and restore the old culture afterwards. It should create a decimal column and a no-length string column plus the not-null constraint, insert 12.5m, and read back the exact decimal and the note text.